Room generation has several faults that show up together. In test mode, failed attempts leave their geometry behind, so objects from earlier tries pile up. In debug mode, markers from earlier passes are never cleared. Pit placement checks the neighbouring rooms' entrances on the wrong sides. A layout that succeeds on the very last allowed attempt is still reported as a failure. The west-facing wall piece uses the wrong height comparison. Each attempt should start from a clean scene, pits should respect real entrances, success should be reported correctly, and walls should appear where the terrain needs them.

The generator retries inside a loop bounded by `rep < 200` and `doThisTime != false`. Each pass resets `grid`, `stairsGrid` and the noise offset. Nothing under `roomArchitecture` is cleared, though, so in `testMode` every discarded attempt leaves its pieces in place. The same is true in `debug`, where fresh `markerColors` are built each time but the marker objects already parented under this transform stay. My fix is to destroy the children of `roomArchitecture` at the top of each pass when `testMode` is on, and to destroy this transform's children just before new debug markers are made. I am limiting the architecture clean-up to test mode because outside it those children may belong to the real world, and I'd rather not remove them.

The failure check after the loop is `rep >= 200`. If the last allowed pass succeeds, `doThisTime` goes false, and then `rep++` still takes `rep` to 200. The check then reports failure for a layout that is good. `doThisTime` itself is the true signal, since it stays true only when no pass succeeded. So I return false on that instead.

For pit columns, `EntSecEntOrUpEntHere` is called at `room.originY - 1` with side 1 and at `room.originY + room.sizeY` with side 3. Looking across the room's bottom and top edges, the direction indices should be 0 and 2. With the current values the pits probably ignore entrances on those edges and can cut through a doorway. These calls only run when `testMode` is false, so test mode won't show the difference. I still need to check the side convention against `worldFunctions` to be sure.

The west wall marker under `x - 1 >= 0` compares `gridActual[x - 1, y]` against `lowerLevels`. I believe it should use `compUse`, so that a wall goes in whenever the neighbour is below the cell being handled. That probably matches the other wall checks nearby, which I should confirm. Its position still uses `lowerLevels / 2`. A test should pin down four things: a success on the final attempt returns true, repeated test-mode runs leave only one attempt's children, pits do not start on an entrance column, and west walls appear where neighbours are lower.